Production ignores the citizens' daily schedule. Workshops and other staffed buildings gain production points on every production tick, including outside the day's work phase, so daily output and the efficiency tooltip overstate what a day yields. Staffed production should advance only during the work phase. Electricity generators run on their own clock and should keep producing around the day.

Right now `Work` returns early only when the cycle is missing or not running, when production is paused, or when the function has no production points. A production that does not run on its own clock also returns early when it has no workforce or its work is stopped. Nothing checks the time of day, so every production tick adds points. The tick loop that calls `Work` is where the schedule can be read. I'll have it ask `PCCitizenScheduleManager` whether its current `Phase` is the first phase in `Defaults.Data.Phases`, and pass that in as a `workTime` flag. That keeps the submodule free of an injected schedule dependency and leaves it easy to drive in tests.

The new flag joins the existing non-own-clock guard, so the generator exemption stays as it is. I'm also updating the doc comment. The test needs to move to a world with a real day cycle. It should pin down that points accrue in the work ticks and none in the other half of the day. It should also check the reckoned daily cycles against the heap after a full day of ticks.